The Android activity and the shared shell services hardcode the "prod" environment when they resolve the application data folder and when they read or write app settings. This keeps non-production builds from having their own data folder and settings keys. Restoring after the process is killed should use the environment the build targets, so that each environment keeps separate local data and settings.

When savedInstanceState is non-null, the activity rebuilds Constants.LOCAL_DATA_PATH, TEMP_LOCAL_DATA_PATH and WORKING_LOCAL_DATA_PATH. It gets the working folder from IFileSystem.GetApplicationDataFolder("prod") and reads "prod.LocalDataPath" from IAppSettings under the "prod" scope. The shell services are switching to EnvironmentVariables.EnvironmentName for the data folder, the view engine folder, and the settings key prefix and scope. If the activity kept the literal, a non-prod build would save LocalDataPath under one key and read it back here under another. It could also rebuild paths against a different working folder. That split is the bug. So I use the same environment name in all three places here as well.

The stripping logic stays as it is. It still removes workingDataPath and leading separators before Path.Combine, and an empty setting still makes LOCAL_DATA_PATH equal the working folder. One point to check is whether EnvironmentVariables is reachable from this project without a new using. A test should confirm that a value saved through the shell's AppSettings path for a given environment restores to the same LOCAL_DATA_PATH after the activity is recreated.